The "Upload user list" dialog runs through its own command object. That command is a second copy of the general file-upload command: it calls the same upload routine and uses the same condition that a local upload file path is set. Two identical commands can drift apart over time, and the extra public property adds clutter. The user-list dialog should behave exactly as it does now but use the single file-upload command, so that uploads have one definition that can be maintained in one place.

Today the constructor sets up CmdUploadFile and CmdUploadUserLstExe in the same way. Both are a RelayCommand whose execute delegate awaits UploadFileAsync(), and both can execute only when pstrFileTransferSel.UlFilePath is not null or empty. UploadUserLstGet fills in UlDirectoryPath with the first entry of PathsDirectoryUl if it is unset. It then opens the dialog titled "Upload user list" and passes it CmdUploadUserLstExe and pstrFileTransferSel. The second command adds nothing. It is just a duplicate that has to be kept in sync by hand.

My plan is to delete the CmdUploadUserLstExe property and its construction, and pass CmdUploadFile to dataApp.Dialog.Show instead. I considered the opposite approach, making the user-list command delegate to CmdUploadFile or giving it a separate path. That would keep a property that has no behavior of its own, so I am rejecting it. If a user-list upload later needs its own logic, a dedicated command can be added at that point. One caveat is that CanExecute now comes from CmdUploadFile. The condition is the same, so the dialog's button should enable and disable exactly as before.

The property is public, so I still need to search the project, including XAML bindings, for any use of CmdUploadUserLstExe. A binding to the removed name would fail silently at runtime instead of at compile time. A test should pin down two things. First, the user-list dialog receives CmdUploadFile. Second, its CanExecute follows whether UlFilePath is set.